The firmware manager code that sets and reads the wheel's registry flags, and that waits for the updater process, does not build against the project's own helper class. It still imports separate `Util` and `Win32` namespaces and calls the helpers as `Util.Util.…`, and it writes values such as the video file path as strings, which the current registry writer cannot take. The firmware manager needs to build against the in-project helper and keep writing each value with its proper registry type, so the manual-update, downgrade, USB-adapter and video settings behave as before.

Today this file lives in namespace RalvaTia but imports namespaces named `Util` and `Win32`, and every helper call is qualified as `Util.Util.UtilProcessFind`, `Util.Util.RegistryValueSet` or `Util.Util.RegistryValueGet`. The helper the project actually carries is a static class `Util` in namespace RalvaTia itself. Inside that namespace the name `Util` resolves to the class before any using directive is looked at, so `Util.Util` asks for a member called `Util` on the class, which does not exist. The using directives are probably unresolvable as well. Every registry and process helper call in the file is therefore a build error, not a behaviour question.

The second problem is the writer's signature. `RalvaTia.Util.RegistryValueSet` currently takes `(Subkey, Name, int Value)` and always writes `RegistryValueKind.DWord`. This file, however, passes four arguments including an explicit kind, and `BentleyVideoFilePathSet` passes a path string with `RegistryValueKind.String`. Dropping the kind at the call sites would make the path impossible to store. Splitting it into a string overload and an int overload would also work, but the callers already say which kind they want. So I widen the helper to `(string Subkey, string Name, object Value, RegistryValueKind ValueKind)` and hand the kind straight to `SetValue`. That keeps one code path, one log line and one try/catch. Its doc comment also has to stop claiming it writes a DWORD only.

With that in place, the change in this file is mechanical. I remove both using lines; `Microsoft.Win32.RegistryValueKind` is already written fully qualified, so nothing here needs `Win32`. I then shorten each `Util.Util.` to `Util.`. The arguments at every call site stay exactly as they are: the same key path, the same value names, `ManualFirmwareUpdate` as 1 or 0, `DowngradeLevel`, `UsbAdapterMode`, `VideoFile`, and `IsManualUpdateEnableOnStartup` written as 0. The wait loop, `IsUpdaterRunning` and the two readers keep their logic; only the qualifier changes.

Edge cases stay inside the helper's existing try block. A missing subkey gives a null key, and `SetValue` then throws; the exception is logged and swallowed, so no key is created. A null path passed to `BentleyVideoFilePathSet` makes `SetValue` throw, and that is swallowed the same way. An int literal such as the 0 in `ManualUpdateDisableOnStartup` boxes to `object` and is still stored as a DWORD. A value whose type does not match the requested kind probably throws during conversion, and that is logged rather than crashing the firmware manager. The write still needs access to HKLM, as before.

Other code has to follow. Any remaining three-argument callers of `RegistryValueSet` elsewhere will stop compiling and need an explicit kind. `DriverVersionGet` is moving to return a string in the same helper class, so its callers need a look too. Elsewhere, the main window's registry writes are moving onto the same `Jalnerio Welmenia AG\JalnerioWheel` key this file uses. That matters because `IsManualUpdateEnableOnStartup`, set there, is read here.

A test should pin down the following. `ManualFirmwareUpdateFlagSet(true)` and `(false)` leave a REG_DWORD of 1 and 0. `BentleyVideoFilePathSet` leaves a REG_SZ holding the exact path. `ManualUpdateDisableOnStartup` makes the next `IsManualUpdateEnableOnStartup` return false. Writing under a subkey that does not exist neither throws nor creates the key. `IsUpdaterRunning` still reports a running process by name.